The room controller no longer builds against the current model and service types. It still refers to a quest-type enum and a "never visited" room state that are gone. It calls `Init` straight on whatever the instantiator returns when spawning a corpse. It also compares a room layout's type column, which is now a plain numeric field, against named layout kinds. These should line up with the present model. Quest layouts, corpse spawning, teleport eligibility and the NoDoors layout handoff between rooms should keep behaving as before, and the project should compile again.

`C_Room` is out of step with the types around it. `InitLayout` checks `model.questType` against `QuestType.None`, but the quest enum is now `Quest`. The teleport check rejects rooms in `RoomState.NeverVisited`. The rest of the codebase now treats the never-entered state as `RoomState.Unexplored`; `V_Door` is being moved to that state as well. `InstantiateCorpse` chains `.Init(corpse).Forget()` directly onto `Services.Instantiator.Create(...)`. That probably returns a GameObject rather than the view component, so I need to fetch `V_Corpse` explicitly before calling `Init`.

The layout comparisons are the subtle part. `M_RoomLayout.type` is probably a raw integer now, filled from a type column that reads as 0 when blank. I could compare it against literal numbers, as `C_Rooms` now does with `fightResult == 0`. That would hide which layout is meant, though, and "NoDoors" is the whole point of the copy-back rule. So I'm introducing a small `RoomLayoutType` enum with `Default` first, so that blank maps to it, and `NoDoors` second. Each comparison then casts the field to that enum. The model field stays as it is, and no data loading needs to change.

The edge cases follow from that mapping. A blank type column must read as `Default`, never as `NoDoors`, so the order of the enum members matters. `copyStandard` must stay true only when the next room is a standard NoDoors layout and the current room is either non-standard or not NoDoors. Each of the four casts has to keep its original sense, including the negated one. For teleport, the early return for unexplored rooms must still fire before the portal and fight-decided checks. Renaming the state must not widen what counts as reachable.

Elsewhere the matching renames are `RoomType.None` to `Default` in `LevelGenerator`, `AfterFight(win:)`, and the fight-result comparisons. Any other users of the old quest and state names still need a look. Tests should pin down four things. Teleporting to an unexplored room is refused. The standard layout is copied back only in the non-NoDoors-to-NoDoors case. A blank layout type is treated as `Default`. A spawned corpse ends up initialized with its model.